During registration, when the town list refreshes to a single entry, either because the chosen state has only one town or because a postal code narrows it to one municipality, the town saved for the account (offline pending registration or the server) is not that entry. It is a stale earlier pick. The saved town should always match what the town dropdown shows.

In RegisterPanel, after repopulating citiesDropdown, the code nudges the value up by one and back to refresh the caption. It relies on the dropdown's value-changed callback to update the recorded town. With a single option, the increment probably clamps to the same index, so no change event fires and onTownChanged never runs. The town then keeps whatever was set before, such as the first state's town picked when the country was chosen, or the state's first town before the postal code lookup. With several options the two assignments do change the value, which is probably why Jalisco with three towns looked fine. I'll call onTownChanged(currentValue) explicitly after the refresh. That updates the town whatever the option count is, and it's simpler than tuning the nudge trick so it always raises the event. With more than one option the town may be set more than once, and briefly to the next option, but it always ends at the shown value.

The tests should pin down the single-option cases. The offline flow picks Oaxaca and expects "Oaxaca de Juárez" as the pending town. The online flow first checks that choosing México leaves one town, "Aguascalientes". It then checks that Jalisco gives three, and that postal code 45010 leaves only "Zapopan", which must be the town the server stores. I'll keep a single reference to the dropdown's options list in the test instead of looking it up each time.